Each event scene is built in code, and the scene builders repeat the same setup almost word for word: the four lanes, handing the players' and rivals' animators to the competition, the line judge, each player's panel in the technical events, the angle gauge, the results table with its tap to continue, and the race panels. The camera helper also uses a PID tuning that the technical scenes have to override, and they then move the camera and its target by hand. I want each of these pieces built once and shared, so the events stay consistent and a fix lands everywhere at once.

Today the shared helpers only cover a few pieces: the starter, the canvas, the rival, the tap areas, the attempt info and the camera. Everything else is copied. The long jump and the javelin each set the competition's "p1" and "p2" animators, create a "Judge" text and a "LineJudge" sprite with an Animator, and have their own Panel and Graph helpers that fill the UI through out parameters. The 800 m writes the four lane positions inline and loops over three rivals to collect their animators into "ghosts". Every copy can drift, and the technical scenes already differ from the helper on the camera.

The camera is the part that is wrong rather than just repeated. Camera<T> builds the PID with pFactor 3, iFactor 0 and dFactor 0.1, and the technical scenes replace it with pFactor 0.1 because, as their comment says, the PID's output is the camera's step in a frame: it has to be a fraction of the gap to settle. Any scene that keeps the default probably gets a step larger than the gap. So I make pFactor 0.1 the helper's tuning and drop the overrides. I also add a startX argument, defaulting to 0, that places both the camera and its target, since the long jump currently moves them after the fact. I loosen the constraint on T to MonoBehaviour: the target's fields are set by name through Kit.Set, so nothing needs the CameraTargetBehaviour base, and this probably lets a target type without that base be passed. That still needs a check against the target classes.

For the rest I add small functions, one per piece. These are Lanes, Players, Rivals<T>, LineJudge, AttemptResults and AngleGauge, plus TechnicalPanel for a player's panel in the javelin, long jump and pole vault, whose UI classes share field names. TechnicalPanel names the fields by number, such as "PanelPlayer" + n, "speedometerFillP" + n and "distanceP" + n, and it wires the action button's PointerDown and PointerUp to the given pressed and released methods. It passes an empty suffix to TapAreas, because only the active player's panel shows, so both panels can name their tap areas alike. It returns the button so a scene can adjust it. RaceUI<T> does the same for the 100 m, hurdles and swimming panels, taking the per-player controls as a callback because those differ by event. I keep these as plain functions over names rather than a base class for the UI types, because the fields are reached by reflection anyway.

This leans on Kit in ways the old code did not. Kit.Button needs a sprite parameter, Kit.Image needs optional positions, Kit.Ui needs a size and an active flag (the gauge starts hidden), and Kit.Trigger must exist. I need to confirm or add each of these. The file now needs UnityEngine.EventSystems for EventTriggerType, and its TMPro import can go if nothing else here uses it.

Then the callers change. The long jump and the javelin drop their Panel and Graph helpers and their PID overrides. The long jump passes its start x to Camera. The javelin still sets its speed gauges' fillAmount to 0.04 after the panels are built. The 800 m uses Lanes, Players and Rivals, and the other race scenes should move to RaceUI. Because the default PID changes, any race scene that relied on the old tuning changes behaviour too, so I want to watch those.

A test should build each scene and check that every field the helpers set by name is non-null. It should check that the camera and its target start at startX, and that the PID's pFactor is 0.1 with no other terms. It should also check that AngleGauge holds seven arrow sprites from "angle 0-15" through "angle 90-105", that Rivals returns three rivals whose animators land in "ghosts", and that pressing and releasing a technical button calls the named methods.